The generated interop wrappers, such as the DialogueBehaviour constructor and the other timeline and loader classes, pass the exception slot to `il2cpp_runtime_invoke` as `ref`. The invoke API now takes that argument as `out`, so these call sites do not compile. All wrappers need to build against it again, and native exceptions must still be rethrown.

Today the DialogueBehaviour parameterless constructor sets `___0_exc` to `(IntPtr) 0`. It calls `IL2CPP.il2cpp_runtime_invoke` with the native ctor's method info pointer, the non-null native pointer for `this`, and a null argument array. It passes the exception slot by `ref`, then hands it to `Il2CppException.RaiseExceptionIfNecessary`. The invoke signature now declares that parameter `out`, which probably means the callee always writes it. The `ref` call sites are therefore the whole problem. The fix is to switch each one to `out`. I am not adding a `ref` overload or a wrapper that forwards to the new call, because that would only keep a mismatched contract alive.

Because the slot is now `out`, the explicit zero initialisation is no longer needed. I am keeping it anyway so the edit stays minimal and matches the surrounding wrappers. The same edit has to go into DialogueClip, the NPC animation track, behaviour and mixer, AssetResourceLoader, ErrorData, and any other wrappers that still use `ref`. A test should check that the project compiles. It should also check that a native exception raised inside an invoked method still comes through `RaiseExceptionIfNecessary` as a managed throw, and that a normal call does not throw.